MeasurePath uses opaque local names, `ef` and `ef2`, that hide what the values mean. This makes the routine harder to read and maintain. Give them descriptive names so the intent is clear, without changing how the path's extent is computed.

MeasurePath walks every point in the GraphicsPath's PathPoints. It keeps a SizeF that starts at zero and raises Width or Height whenever a point's X or Y is strictly larger. It returns that SizeF, which is the maximum X and Y reached from the origin, not the true bounding size. The locals are called `ef` and `ef2`, names that say nothing. I'll rename them to `sizeMax` and `pt` so a reader sees that one is the running maximum and the other is the current point. A sibling rating-bar drawing routine gets the same kind of cleanup, with `TextRectangleD` becoming `rectRatingBar`.

This is a rename only, so behaviour must not change. The comparisons stay strict, and the start stays at zero, so negative coordinates still yield zero. I'm deliberately not switching to GetBounds or tidying up that semantics, since callers probably depend on the current result. A test should confirm that outputs are identical for paths with positive, negative and empty point sets.